The Supercharge constructor for Railgunner loads two RailgunSkillDef assets into locals named `m` and `f`. Anyone reading the later tweaks has to scroll back to work out which skill def is being changed, and that slows review of the sprint and cooldown changes. Please give these locals descriptive names so it is obvious which def each line touches. Gameplay behaviour must stay exactly as it is.

Right now the constructor loads the RailgunnerBodyChargeSnipeSuper def into `m` and the RailgunnerBodyFireSnipeSuper def into `f`. It appends "_REFINERY" to each def's skillDescriptionToken. It then sets two entity-state fields through SetAddressableEntityStateField: the FireSnipeSuper damageCoefficient to "32" and the Backpack.Offline baseDuration to "3". Last, it sets cancelSprintingOnActivation to false and beginSkillCooldownOnSkillEnd to true on `m`. Those last two lines come after the entity-state calls and far from where `m` was declared. So a reader has to trace back to see that it is the charge def, not the fire def, that stops cancelling sprint. I will rename the locals to `chargeSkillDef` and `fireSkillDef`, which match the asset names they load.

This is a rename only. Every assignment goes to the same object with the same value as before, and the entity-state calls stay as they are. Both variables are locals inside the constructor, so nothing outside this method can refer to them and no other file needs changing. The thing to get right is mapping the names correctly, so that `chargeSkillDef` keeps the sprint and cooldown tweaks. A quick check should confirm two things: the charge def still has cancelSprintingOnActivation false and beginSkillCooldownOnSkillEnd true, and both description tokens still end in "_REFINERY".